The human rematch unit test searches the host output for "Automatically Rematching!" twice, once to slice out the rematch portion and once to trim it off for the first-game check. The repeated lookup makes the test harder to read and maintain. The test should locate the marker once and reuse that position, with its assertions unchanged.

In the rematch test, `output.IndexOf( "Automatically Rematching!" )` runs once to build `rematch` with Substring and again inside the first StringAssert.Contains to drop everything from the marker onward with Remove. Both calls return the same index, so the second search only duplicates work and makes the reader check that the two expressions really match. I'll store the index in a local, `rematchStart`, and pass it to both Substring and Remove. This keeps the meaning exactly the same. Building the pre-rematch slice up front would be another option, but a single index shows the split point more plainly.

The edge case stays as it is. If the marker is missing, IndexOf returns -1, and Substring or Remove will throw either way. The `rematchEnd` computation and the later assertions stay the same. Nothing else in the test depends on this, so the existing assertions are enough to check it.